The STEP line written for IFCUNITARYCONTROLELEMENTTYPE should convert its GlobalId through the top-level ImportIO helper. Inside the NotIfc namespaces the unqualified name may bind to a different ImportIO, so the build can break or the GlobalId text can come out wrong.

The serializer builds the line as the id, then "= IFCUNITARYCONTROLELEMENTTYPE(", then the GlobalId, then the pre-converted attributes, and finally ");". Every conversion uses the bare name ImportIO. Hashing helpers across the entity types are being reworked at the same time, with calls like name_3.Add(crc) becoming crc.Add(name_3). So helper code is moving around, and the unqualified ImportIO inside NotIfc.Ifc4 probably no longer reaches the class whose ToIfcString handles GlobalId. The fix is to qualify only that call as global::ImportIO.ToIfcString(GlobalId), which pins it to the top-level class.

I leave the other conversions alone: the IfcId call, the SelectToIfcString calls and the PredefinedType call. They still appear to resolve as before. A using alias or a rename would also work, but each touches more code than this one call needs. Other entity types that write GlobalId the same way probably need the same look.

A test should serialize one of these entities and check that the GlobalId field, and the line as a whole, keep their expected format. The project should also compile cleanly.